The electricity payment dialog depends on hard-coded numbers. It converts micro-watt-hours to whole units by dividing by a literal million. The monthly price calculation multiplies by a literal 2 instead of the configured price per 100 kWh. The cost line in the dialog already shows that configured price, so if the tariff ever changes, the amount charged will no longer match the price displayed. The dialog should derive both the displayed amounts and the charge from the shared electricity settings, so they always stay consistent.

Right now the dialog's setup divides GetPaidCount() and _countToPayMicroWH.Value by the literal 1000000 to fill the previous, current and consumed value texts and the debug log. CalculatePrice() computes 2 × micro-Wh / MicroInKilo / 100 and rounds it. _costText already shows ElectricityUtils.PriceFor100KWH. The "2" is the tariff hard-coded a second time. As soon as PriceFor100KWH differs from 2, the pay amount and the summary drift away from the listed cost. The million is the same kind of duplication. ElectricityUtils already exposes MicroInKilo, so I'll use a matching MicroInOne constant there for the micro-to-unit factor. I'm not keeping a local constant in the dialog.

I could cache the tariff in a field on the dialog, but that would just move the duplication somewhere else. Referencing ElectricityUtils directly keeps one source of truth for the conversion and the price. The divisions stay integer divisions on long values, so the displayed units still truncate the way they do today. The order of operations in CalculatePrice stays the same: it casts to double first, then rounds through MathA.Round. If PriceFor100KWH equals 2, the result is numerically identical to what it is now.

The same cleanup belongs elsewhere. The farm time code multiplies and divides by a literal 24 time-scale factor in the saved-data working-time methods and in OnFarmClicked. Those should use a shared AppConstants.TimeScale. Any other uses of 1000000 or 24 for these meanings probably need a look as well. A test should pin CalculatePrice to PriceFor100KWH × kWh / 100, rounded, for a few micro-Wh values, including zero and non-round amounts. It should also check that the consumed text truncates sub-unit remainders.